The field in GunFireScript that holds the damage of the currently equipped bullet is named `bulletDamages`. That plural name reads like a collection and is easy to confuse with the per-level table on the bullet scriptable. It should have a singular name that says it holds one value, so the gun code is easier to read and maintain.

GunFireScript keeps a private float `bulletDamages`, set to 20 by default. The script overwrites it in the bullet-change code from `bulletScriptable.bulletDamages[currentLevel - 2]`. The update loop prints it to `mermiText` next to the bullet count. The field and the scriptable array share a name even though one is a scalar and the other is a list, so `bulletDamages = bulletScriptable.bulletDamages[...]` looks like an array copy at first glance. I'm renaming the field to `bulletDamage`. I'm leaving the scriptable's `bulletDamages` array alone, because the plural is right there and that asset probably has serialized data tied to the name. The field is private and only used inside this class, so no other code or inspector value depends on it.

The same cleanup covers a few other names. DarkSpider's `TakeDamageSpider` parameter is also called `bulletDamages`, so it becomes `damage`. The electric effect local in Ch40SkillScript becomes `electricEffectObject`, and `Newanimator` in AstronotController becomes `animator`. These renames change no behaviour: the UI text, the default damage and the level lookup all stay the same, so a quick check that it compiles and the Damage label still updates when the level changes is enough.